Some local variable names in the Unix Bridge code make it hard to read and maintain. In the file-transfer bookkeeping there is a query result called `rempals` and a serializer called `ser2`, and the SFTP helper code has similar names. None of them says what the variable holds. Rename them to descriptive names so the code explains itself. Behaviour must not change at all: the same files are written and read, and the same "Nothing to update" message appears under the same conditions.

The method that saves the list of transferred files groups `storeList` by `filePath` and takes the first entry of each group. That gives one `PathObject` per distinct path. The result is stored in `rempals`, a name that tells a reader nothing. The query is then serialized into the toolsdata file with `DataContractSerializer` and checked with `Count()` to decide whether to show "Nothing to update". A comment next to that check also names `rempals`, so it has to be reworded too, or it will point at a variable that no longer exists. I'm calling it `distinctList`, because that says what it is: the deduplicated entries. In the reading method, the serializer is named `ser2`, even though it is the only serializer in its scope. I'll call it `ser`, to match the writer side.

I'm deliberately keeping this a pure rename. I won't materialize the query, drop the always-false null check on a LINQ result, or tidy the empty catch. Each of those could change behaviour, and they deserve their own change. The same kind of cleanup goes in alongside it in the SFTP helper: `current3` becomes `current` in `CreateDirectoryRecursively`, and `reader2` becomes `errorReader` for the extended output stream. After the rename, I should check that every use resolves and that the project still builds. Existing behaviour needs a check: one entry written per distinct path, the written file reads back through the reader method, and the message appears only when the list is empty.